The robot test suite skips requirement R4: nothing checks that fetching the sugar crate from the handbook's warehouse page brings it to the player. Add a test that confirms the crate arrives next to the player's hand and can be picked up. It should also confirm that a second fetch, with the crate already in hand, sends the robot nowhere. Without it, regressions in fetching go unnoticed.

The class already has tests for other requirements, such as R5 with the station lever. They drive the game through InputPlayer, chain scripted lines with Lines(Start, ...), and then assert on Robot.HasCommands and on object positions found with Find<Transform>. R4 has no test. I'll write one in the same style. It opens the inventory, waits 1, clicks the WarehousePage bookmark, and then clicks the fetch-to-player button on the warehouse item. After that it closes the inventory and waits 15 so the robot can finish. The assertion is that the Sugar Crate lands within 2 units of the CharacterHand, since the exact drop point probably varies.

The crate is then picked up with a look and an Interaction press, and ItemInHand is checked. This is the edge case: with the crate held, the warehouse should list nothing to fetch. Replaying the same fetch lines should therefore leave Robot.HasCommands false and the crate still in hand. I reuse one fetch array for both runs so the two attempts match exactly. The wait lengths are guesses at what the robot needs.